The header comment and the XML doc summaries in the DTOs file are written in Portuguese. This covers the file's header, the summaries on AtividadesExtraAluno, AtividadeExtraPlano and its FkPlanoAntigo, AtividadeExtraAlunosPlano, and LinhasAgendaTipoMultiProduto. Developers who don't read Portuguese can't follow them. They also show up in IntelliSense tooltips. The comments should be in English, like the other data-type files, and keep the same meaning. Identifiers stay as they are, because the screens reference them by name.

The file declares the types under the DTOs namespace. These are the students' extra activities, the plan linked to each activity, the grouping of an activity with its plan and enrolled students, and the agenda lines of a multi-product standard entry. Every explanatory comment in it is Portuguese prose: the two-line header saying it holds only the members the screens under src/ use, and the summary tags on each class plus the one on FkPlanoAntigo. The other data-type files (Planos, Agenda, the ExternalServices documents) are getting the same treatment, so this one should match them.

I only translate comments and leave every identifier alone. Names like FkPlanoAntigo, DescricaoAtividade and Alunos are public members the screens bind to. Renaming them would ripple through the UI code and break compilation for no real gain. The translation must not change meaning. FkPlanoAntigo is documented as the plan linked before the change, 0 if there was none, and that 0 sentinel needs to survive word for word. "Lançamento tipo" becomes "standard entry" and "atividade extra" becomes "extra activity". I'll use the same phrasing wherever these terms appear in the sibling files so the wording stays consistent. The header keeps the namespace name Faturacao.DTOs and the src/ reference as they are.

No behaviour changes, so there is nothing to test at runtime beyond the project still building. A sensible check is that the XML doc comments remain well-formed and that no property, default value or constructor body is touched. A quick search for leftover Portuguese comments across the data-type files would confirm the set is complete.